Several helper routines in Module1 still go by short, meaningless names like qry and qrw. At call sites such as heq and hmq it is hard to tell what they do. Give them names that describe their behaviour, so the code reads without looking each helper up.

Today heq forwards the CStringArray at offset 188 of a CTrunkSystem, the int at 196 and the string to qry. From the other caller, which passes the current count and then returns it, qry behaves as a grow-and-set-at-index, so CStringArraySetAtGrow fits. In hmq, qrw copies the shared CSystem base fields before the conventional-only bytes from 152 onward are overwritten, so CSystemAssign describes it. The comment in hmq names qrw and has to follow the rename.

This is a rename only. Arguments, offsets and call order stay as they are. Other files make matching renames (ObListAddTail, ObArraySetAtGrow, CStringGetAt, SetGetElement and others), so every remaining reference to the old names has to be updated in the same pass or the build breaks. That probably includes the declarations themselves. A plain build plus the existing behaviour tests for heq and hmq should be enough to confirm nothing else moved.